When a spectrum has too few data points to fill the graph's full width, the right-hand part of the trace draws wrongly: lines run back to the top-left corner instead of ending cleanly. The missing part should sit flat along the bottom, just out of view.

The trace loop fills `newPoints`, sized `_frontSize.Width + 2`, one column at a time. Once `i * scale` reaches `spectrum.Data.Length - 1f` it breaks. Every slot after that keeps its default `PointF`, which is (0,0). When the polyline or filled shape is drawn, it jumps from the last real sample to the top-left corner and draws a spurious slanted edge. This happens whenever the data is shorter than the width times the scale, for example with a coarse spectrum or after a resize. The end slots of the array are probably set elsewhere to close the shape, so only the middle gap is the problem.

I'd rather keep walking every column than shorten the array. Other code probably relies on its fixed length and on the closing points. So instead of breaking, I give each remaining column the point (i, Height + 1) and continue. That keeps x increasing steadily and puts y one pixel below the bottom edge, so the fill closes flat and nothing shows. A test should feed data shorter than width × scale and check two things: every tail point has x equal to its column and y equal to Height + 1, and no point in the used range stays at (0,0).